Two parts of combat have no coverage in the test suite. The first is an enemy set to keep its distance: when the player walks up close, it should back away and stay at least its keep-away minimum from the player. The second is a fight zone that is triggered by the player: it should wait out its delay, strike for its set time, and then stay quiet through its cooldown, even if it is triggered again during that cooldown. Both need tests so regressions get caught.

The combat tests boot the game, spawn a player with PlayerPrefab, and build enemies with EnemyPrefab.Build. They then step frames with GameHost.Frames and check positions. I want two more of these. For the keep-away enemy, I build it at x = 4 with the keep-away flag set. I wait until its StateMachine reports "Combat", so the test doesn't start before the enemy is engaged. Then I move the player to 2.5. After about a second of frames the enemy should have moved past 4. Its gap to the player should be at least EnemyPrefab.KeepAwayMin. I only check a bound, not an exact position, because the retreat speed isn't something to pin down.

For the fight zone, the helper builds an ActivatableFightCollider with damage 10, delay 0.5, active time 0.5, and cooldown 2. I record the player's full life, then move the player into the zone. The checks follow the timeline at roughly 60 frames per second. Partway into the delay, fightColliderGO should still be off. Once the delay has passed, both fightColliderGO and attackVFX should be on, and the player should have lost exactly 10. That exact value also shows the hit doesn't land twice in the first frames of the strike. After the active time, the collider should be off again.

The edge case I most want covered is a retrigger during cooldown. Calling Activate(true) then should not restart the cycle, so after another 60 frames, which is still inside the 2-second cooldown, the collider must stay off. Frame counts are approximate, so each check sits clear of the timing boundaries.